The tower's public method for choosing which enemy group to shoot at is spelled SeTagetGroup, which is hard to find and looks like a mistake. It should be called SetTargetGroup. The name is part of the public API that other scripts call, so it should be correct.

The Tower class has a public method, SeTagetGroup, that stores the given UnitGroup as TargetGroup and then calls FindTargetUnit. Tower calls it from its own group-selection loop twice. The first call handles a group that is not destroyed and has a unit past the middle point. The second handles the same middle-point case among EnemyManager.Instance.UnitGroupsToDestroy. UnitGroup also calls Tower.SeTagetGroup(this) when anyReachedMiddle is true. The misspelling has no effect on behaviour, but anyone searching for "Target" will not find it.

I'm renaming the method outright instead of adding a correctly named wrapper. Keeping the old name would leave the typo in the public surface. The rename only needs the definition and every call site updated, which means the Tower file and UnitGroup. I should still check for other references, such as SendMessage strings or editor event bindings, because the compiler won't catch those. Nothing needs to change in behaviour. If there's a test, it should confirm that calling SetTargetGroup sets TargetGroup and still picks a target unit.